Two test files each carry their own private copy of the workaround that answers Mono's file dialog by typing a path into its name box and pressing its button. The copies already differ in how they reach the field. There should be one shared helper that both test files use.

In this file, AnswerFile takes the FileDialog through F, then reflects over fd.GetType().BaseType to find "fileNameComboBox". It sets the combo text, clicks form.AcceptButton after casting it to Button, and returns DialogResult.None so the dialog is closed by its own button and not by the answerer. The other test class has a private static AnswerFile that reaches the same field through its Get helper. The two copies drift apart. GetType().BaseType only gives FileDialog when the concrete dialog derives from it directly, so looking the field up on typeof(FileDialog) is sturdier.

I am moving the body into a public static AnswerFile on ModalAnswerer, next to the other helpers that work with modal forms. In this file I keep the private wrapper so its callers stay unchanged. In the other class I delete the private copy and change the three calls on saveFileDialog1, saveFileDialog2 and openFileDialog1 to call ModalAnswerer.AnswerFile. The existing EEPROM save and EDID round-trip tests should still pass, with the path being written and then read back. That shows the shared version still finds the combo box on both the save and the open dialog.